The archive extractor's link check tests entry attributes against the bare number 0x400, explained only by a comment. Readers have to trust that comment to know it means the Windows reparse-point flag. Make the check self-describing while rejecting exactly the same entries as today.

When extracting, each entry is rejected if its attributes have 0x400 set or if the Unix mode in the high 16 bits, masked with 0xF000, equals 0xA000. The 0x400 test relies on a comment to say it is the Windows reparse-point attribute. That value is exactly FileAttributes.ReparsePoint, so I can compare against the enum, cast to uint to match the type of entry.Attributes, and drop that half of the comment. The Unix symlink test has no equivalent named constant nearby, so I keep it as a literal with its comment. Rather than invent a local constant for 0x400, I use the framework's own name. That keeps the intent obvious and ties it to the platform definition.

Behaviour must not change. The mask stays 0x400, the error message stays the same, and the reserved-name checks and SafePath.Resolve are untouched. Existing tests should still pass. Still worth pinning: an entry with only the reparse-point bit set, and one with only a 0xA000 Unix mode, each throw CloudAppsException. A plain file entry extracts normally.